The chat notificator subscribes to the local chat's message-added event and to the character menu opened and closed signals when it is injected, but it never unsubscribes. After the view is destroyed, the handlers keep firing and keep the object alive. Subscriptions should be released on destroy.

In OnPostInject the notificator hooks LocalOnMessageAdded onto _chatService.Local.MessageAdded, and it hooks its handlers onto _characterMenuOpenedSignal and _characterMenuClosedSignal. The comment there already admits these are never removed. The view's OnDestroy calls the virtual OnDestroy, and that method is empty. So a destroyed notificator can still react to chat messages and menu signals, and the chat service keeps it reachable.

The cleanest fix is to put the matching unsubscriptions in the existing virtual OnDestroy, since the view already calls it. No new lifecycle hook is needed. Subclasses that override OnDestroy probably need a look to make sure they call the base method, or they will skip the cleanup. I also update the comment so it describes the new behaviour. A test should create the notificator and destroy it. It should then raise MessageAdded and both menu signals and check that none of the handlers run.